In the multiple-choice maths controller, question generation goes through temporary locals that are used exactly once, such as the resolved generator type and the fallback question. This adds noise without adding meaning. The logic should read more directly, and its behaviour must stay exactly the same.

When MathsMCController picks a question, it resolves the generator type from the XML element name into a local, theType. That local is used once, to build the XmlSerializer. On the fallback path, after logging "the sum of weight should be 1", it builds mathsQuestion2 from a fresh MathsQuestionGenerator and uses it once, to make currentQuestion. Neither name says more than the expression it holds. I'm doing the same cleanup in FortuneTellerController and QuickMathWizard, where the canContinue, duration and name locals are also used once, so the codebase stays consistent.

I'll inline each expression where it is used. The evaluation order stays the same, so the results are identical. If Type.GetType returns null, the XmlSerializer constructor still gets that null, just as before. The comment about the element name naming a loadable type stays next to the serializer line. I'm keeping the loop body's mathsQuestion local because it appears inside a do-loop and may be reused. No tests need to change. Existing tests of question selection and the fallback path should pass unchanged.